The environment camera's field of view is too narrow. Its 60-degree perspective crops the scene it renders, so less of the surroundings is captured than needed. The camera should use a wider, 90-degree view so each render covers more of the environment.

XEnvironmentCamera keeps one static, read-only projection that every instance shares. It is built with Matrix.CreatePerspectiveFieldOfView using 60 degrees converted through MathHelper.ToRadians, an aspect ratio of 1, a near plane of .01 and a far plane of 1000. Because the field of view is fixed here and not computed per instance, the narrow angle applies to every environment camera. The fix is to change that angle to 90 degrees and leave the square aspect and both clip planes as they are. I also update the summary comment so it describes a 90-degree perspective instead of 60.

I could move the field of view into a per-instance setting instead. Nothing in the class calls for that, though, and it would take away the simple shared static. A 90-degree square frustum is the usual choice when several views are meant to tile around a point, which is probably how these cameras are used. I should check any code that assumes the old 60-degree view. A test should confirm the projection matches a 90-degree, aspect-1 perspective with near .01 and far 1000.